Two gaps in the ODF import need fixing. First, a DT_CODES VENUE_LINKS document produces venue-to-region links whose ids are the bare codes, for example "CIS" and "R1". The venue and weather region importers write "Venue.CIS" and "Region.R1", so these links point at nothing. Second, coaches listed on DT_ENTRIES entries get a link to their entry, but the coach participant itself is never published, so the link refers to an unknown participant. Each link should join records that actually exist in the feed, and both behaviours should be covered by tests.

In the VENUE_LINKS codes importer, the relation's VenueLocationId and ParentVenueLocationId are mapped straight from codeSet.Code and codeSet.Region. The comment there assumes the document already carries full venue location ids. It does not. Real documents carry "CIS" and "R1". The venue importer and the weather region importer store their records under prefixed ids, so every link this importer writes references ids that no other importer produces. The fix is to build the ids the same way those importers do. OdfDtCodesVenue exposes AddVenue and AddRegion, and I will use them instead of repeating the "Venue." and "Region." prefixes inline. That keeps the three importers in step if the format ever changes, which a second hand-written string would not. The comment gets rewritten to match.

The entries importer has a similar gap. Inside the loop over entry.Coaches it builds a MappingDelegateBuilder<Participant> for each coach, but it never passes that builder to UpdateOrDelete, so the built participant is thrown away. Only the coach-to-entry relation that follows is written. I will keep the builder in a variable and call UpdateOrDelete with CrudState.CreateOrUpdate. A coach appears under every entry that lists them and should never be deleted just because one entry dropped them, so CreateOrUpdate is the right state rather than a delete-aware one.

Publishing the participant brings a latent crash into play. The mapping reads coachType.Description.IFId, and a coach element without a Description would throw once this path actually runs. I will change it to Description?.IFId so a bare coach still imports, with no federation code.

For tests, the venue-links case is simple. I will import a minimal DT_CODES VENUE_LINKS document with one CodeSet, Code "CIS" in Region "R1", and assert that exactly one Rel_VenueLocation_VenueLocation is published, linking "Venue.CIS" to "Region.R1". Those are the concrete ids the other importers write, so the test pins the contract between them rather than just calling the helpers.

The entries test needs more setup. The entries importer probably looks up a discipline-level registration for each entry before doing any work, and the shared CreateConfiguration always supplies an EmptyDataHandler. I will add an optional IDataHandler parameter that falls back to EmptyDataHandler, so existing callers are unaffected. I will also add a small RegisteredDataHandler deriving from EmptyDataHandler. It answers a RegistrationKeyFilter with a Registration carrying the filter's participant and tournament node and role "AA01", and returns default for anything else. The query handler is given as a stub that returns null. The document has one athlete entry "A1" with a coach "C1" whose Function is COACH and Order is 1, and no Description, which also exercises the null-safe path.

That test asserts three things: the import succeeds, exactly one Participant with id "C1" and ParticipantRoleId "COACH" is published, and exactly one Rel_Participant_Participant joins "C1" to "A1". I am not asserting Order or Status, because the point is that the participant exists and matches the link. Checking for a single link also guards against it being written twice now that the participant goes through the same update path.